The domain relationship classes in the SafetyApplicationLanguage model, such as NetworkHasUserFunctionBlocks and SafetyApplicationHasVariables, make callers pass an explicit PropertyAssignment array even when there are no properties to set. Callers should be able to leave property assignments out or list them inline, consistently across every relationship class, so that creating links in code is less clumsy.

Right now each relationship constructor, for example NetworkHasUserFunctionBlocks(Partition, RoleAssignment[], PropertyAssignment[]) and SafetyApplicationHasVariables with the same parameters, takes the property assignments as a plain array and hands it straight to base. Code that only needs role assignments has to build an empty array or pass null. Marking the last parameter as a params array fixes this. It is the smallest change, it is source-compatible for callers that already pass an array, and it keeps the forwarding to base the same. I could add a second overload with two parameters instead, but that means twice as many constructors in every class and adds ambiguity for little gain.

When the argument is omitted, params gives an empty array rather than null. The base class probably accepts both, but that still needs a look. The same edit has to go into every relationship class in the namespace, including CommentReferencesNetworks, GlobalReferenceLink and the FunctionBlock and UserFunctionBlock port links, so the API stays uniform. A test should construct a relationship with only a partition and role assignments and check that the link is created.